The JPK_FA(3) documents we generate are wrong in two ways. First, the XML namespace declarations are hardcoded to the 2020 schema URI and to newer etd/kck dictionary versions than the FA(3) schema actually uses. Second, the control total in FakturaWierszCtrl adds up the wrong per-line column. Validators and the tax authority check both the namespaces and this control sum, so files can be rejected. The declarations need to match the FA(3) schema, and WartoscWierszyFaktur needs to hold the total net value of all invoice lines.

Right now the namespace set writes the default and "tns" prefixes with a literal 2020/05/08/9393 URI. It also points "etd" at the 2020/03/11 DefinicjeTypy dictionary and "kck" at the 2016/01/25 KodyCECHKRAJOW dictionary. Those don't match what the generated JPK schema class declares. Rather than swap in another hardcoded root URI that can drift again, I'll take the default and tns URI from JPK.Metadata.Namespace, so it always follows the schema type we serialize. The default and tns prefixes must still resolve to the same URI, which the existing comment relies on. The etd and kck URIs stay literal, set to the 2018/08/24 DefinicjeTypy and 2013/05/23 KodyCECHA versions that FA(3) imports. I should still confirm those against the schema's imports.

CalculateFakturaWierszCtrl currently sums P_12 into WartoscWierszyFaktur. The control field is meant to be the sum of line net values, which is P_11, so I'll switch the column and fix the doc comment to match. The behavior stays the same otherwise. The row count still goes into LiczbaWierszyFaktur, a missing value still counts as zero through GetValueOrDefault<decimal>, and no rows still gives 0 and 0.

The configurator's base class is also changing from JpkDocumentConfiguratorBase to JpkDocumentConfigurator, so I need to check that the namespace property and the ctrl calculation are still called the same way after that. Tests should cover three things. The serialized root should declare the default and tns namespaces equal to JPK.Metadata.Namespace, plus the expected etd and kck URIs. The ctrl sum should equal the sum of P_11 and not P_12, including rows with empty P_11. An empty FakturaWiersz should produce 0 and 0.